The limit break screen in the forging panel breaks once a character has reached the top quality level. Both filling in its info and checking whether a quality-up is possible look up data for the next quality level, and at the cap there is none. At max quality the screen should still show the character's info and a sensible button state instead of failing.

Right now both SetInfo and CheckQualityUp index main.master_CharQuality with quality_lv + 1, turned into a string. When the unit's quality_lv already equals main.master_GameSettingTable.char_quality_max, that key is probably missing, so the lookup fails. One way to avoid this is to stop before touching quality_data. In SetInfo, when quality_lv >= char_quality_max, I refresh the character panel through Forging_Main.SetCharactertInfo(main.char_id), call SetLimitBtn, and return. That skips filling the material lists, which have no meaning at the cap.

For CheckQualityUp I return true at the cap. I still need to check how SetLimitBtn and the other callers read that result, so the button ends up locked or marked maxed and not offered as a live upgrade. Using >= rather than == also covers a unit whose quality is above the setting. A test should set quality_lv to char_quality_max, open the limit break view, and check that nothing throws, that the info refreshes, and that the button state is right. One level below the cap should behave as before.